The chance time's notice in the commu select, the character level-up effect in the commu screen and the extra talk's telop are effect prefabs. The game copies each one, and the copy should play its intro tween once and then remove itself. Today the scene setup borrows the damage counter's component and a special setup step for them, and they are not declared as prefabs the way the battle's retry window is. I want these effects built the way the game really builds them, so each copy ends itself when its tween finishes and the scene's own original waits unplayed.

Right now the scene table gives `ADVComuSel/telop_chance`, `ADVCtrl/charaLvMeter/prefLvUp` and `CommuExTelop/telop` a `DamagecountRoot` plus a `TweenCtrl`. Each has an `in` `TweenColor` in group 1 with duration 1, and nothing is wired to its finish. The ending depends on the `SelfEnding` helper. It points `DamagecountRoot.damage_twc` at the object's `TweenCtrl`, so the damage counter notices the finished tween and destroys its copy, and it disables every `UITweener` under the object so the scene's own instance does not play. The helper is called from the per-scene setups for `CommuSelect` (inside the selection block), `CommuMain` and `CommuExTelop`.

That works by accident. `DamagecountRoot` is the damage counter's class, and these effects are not damage counts. The ending also hangs on a field set in code, not on the tween finish the path strings can express. The plainer model is a `LinkRoot` on the effect whose `Dest` is called when the `in` tween finishes. The table already writes callbacks as `TweenColor>target.Method`, the same way `fadeCtrl/in` reports to `ADVComuSel.CBTweenFinish`, so the finish can point at `telop_chance.Dest`, `prefLvUp.Dest` and `telop.Dest` by path.

That leaves the question of keeping the originals quiet. `SelfEnding` handled it by disabling tweeners. The battle's `retryWin` is handled by `Engine.HoldsPrefab`, which the existing comment describes as a prefab the battle copies when the party falls. I'd rather extend that call with `telop_chance` and `telop` than keep a second, hand-rolled way of marking something a template. Then `SelfEnding` has no callers and can go. The `CommuMain` entry in the setup map goes away entirely. The `CommuExTelop` entry shrinks to setting the root's `CommuExTelopRoot` tag, which the telop is still found by. The `CommuSelect` setup loses its two lines about the chance notice.

I don't want to assume what `HoldsPrefab` does beyond what its use suggests. It probably keys on the object's name, so `telop` might also match another object named `telop` in some other scene. Before relying on it I need to check how it matches and what it does to a held object. I also need to check whether it must list `prefLvUp` for that effect's original to stay unplayed now that the tweener-disabling step is gone. If it does, `prefLvUp` belongs in the same call. The comment beside the call should say that each copy plays its group 1 tween and that its finish destroys the copy through `LinkRoot.Dest`.

Other files have to line up with this. `LinkRoot` has to exist and expose a `Dest` that the path-string binder can resolve as a finish target. The engine has to accept several names in `HoldsPrefab`. The game code that copies these effects probably looks them up by type. If it looks for `DamagecountRoot` on them anywhere, that lookup has to move to `LinkRoot`, and I need to search for it. Dropping `damage_twc` from these objects should be harmless, but I'll confirm nothing else reads it for them.

A test should build `CommuSelect`, `CommuMain` and `CommuExTelop`. It should confirm that each of the three effects carries a `LinkRoot` and no `DamagecountRoot`, and that its `in` tween's finish is bound to that `LinkRoot`'s `Dest`. It should instantiate a copy, let group 1 run past its one-second duration, and check that the copy is destroyed while the scene's original remains and has not played. It should also check that the `CommuExTelop` root still carries its tag and that `retryWin` behaves as before.